ChoreographyModel looks up its node specs in EmptyMarker through indexes with opaque names (fcy, gcw, gde). That hides which spec backs the definition, the cell accessor and the span collection, so the code is hard to read and easy to get wrong. These lookups should use descriptive index names that tie each spec to its owning model and member, in line with the renaming across the other models.

Right now CreateDefinition2 builds a Definition from the spec at EmptyMarker.fcy. InitializeChoreographyMembers passes the spec at gcw to the CellAccessor for Cells and the spec at gde to the SpanCollection for Spans. The lookup works, but nothing in the names says what each spec describes. The other models are moving to a pattern of owning type plus role, such as LaneModel2Type, TextModelType and MessageFlowModelInnerConversationNodeRef. ChoreographyModel should follow the same pattern: ChoreographyModelType, ChoreographyModelDefault and ChoreographyModelActivationCondition.

This is only a rename. Each new name must point to the same array slot as the old one, so no accessor ends up bound to a different spec. I could add comments next to the cryptic fields instead, but that leaves every call site unreadable. The constants themselves are renamed in EmptyMarker, and every other user of fcy, gcw and gde probably needs updating too. A test should check that each new index has the same value as the old one. It should also check that CreateDefinition2, Cells and Spans still resolve the same NodeSpec objects as before.